The tax-saving funds page (SSF/RMF/LTF) fills its unit holder list from a background thread. Touching a list view off the main thread can crash the app or leave the list wrong. The list should be filled on the main thread, and a failed account inquiry should leave it empty instead of failing.

Right now the page constructor starts Task.Run(() => Loading()), and Loading awaits ListAccountInquiryByAccType for unit trust accounts. It then assigns UnitHoderListView.ItemsSource directly, so the assignment probably runs on a thread-pool thread. That is a UI update off the main thread. It also dereferences list.Account with no check, so a null result throws. I'll keep the load on the background thread so the page isn't blocked. Only the ItemsSource assignment moves into Device.BeginInvokeOnMainThread, guarded so that a null list or null Account simply lists nothing. The comment above Task.Run also needs to match the new behaviour.

The test should pin down the threading. It signs in, opens the mutual fund menu, hooks ListView additions through DescendantAdded, and then navigates to the page. For every ItemsSource change to an AccountEntity sequence, it records the current managed thread id. It waits until at least one is recorded and then asserts that each one equals the test's own thread id, which stands for the main thread.